The angle-based emboss-style filter does not leave flat, uniform areas at mid-grey 128 as it should. Depending on the chosen angle, solid regions shift lighter or darker, so the result has a tint instead of a neutral grey background. Any angle set through the parameter should give a kernel whose taps sum to zero, so that flat colour stays at exactly 128.

UpdateAngle builds a 3x3 kernel with a zero centre. The eight outer taps are cosines of theta plus multiples of a = pi/4, placed around the ring. If the offsets are exactly 0, ±1, ±2, ±3 and 4 times a, the eight samples are equally spaced around the full circle. Their cosines then cancel, the kernel sums to zero for any theta, and the offset puts flat areas at 128. The two corner taps kernel[0,2] and kernel[2,2] use 3.1 * a instead of 3 * a. That breaks the even spacing and leaves a leftover that depends on the angle, which is why the existing doc comment only claims the sum is "near zero".

The fix is to use 3 * a in both corners so the ring is truly symmetric. I am not adding a correction step that subtracts the mean from the kernel, because the right offsets already cancel exactly. I will also change the comment to say the taps sum to zero. A test should build the kernel at several angles, including 0, 45 and a few odd values, and check that the sum of all taps is zero within a small floating-point tolerance. A second test should run the filter on a uniform image and check that every output pixel is 128.